When a round ends, the end-game popup shows each player's money where their points belong and their points where their money belongs. Players should see their own scores and balances in the right columns, whichever popup variant appears.

In InGameControl, the end-of-game handler builds ListNickName, ListMoney, ListPoint and ListRank from the response. It then calls ScreenManager.getInst().ShowEndGamePopup with money second and points third. The only branching is whether the response has key 3, which sets the final boolean. The popup probably expects points before money, so the two lists land in each other's slots. Both lists are probably the same length and type, which would explain why nothing fails at compile time or run time and only the display is wrong. I still need to confirm the parameter order in ShowEndGamePopup before relying on it.

The fix is to swap the two arguments at the call site. I am not reordering the popup's parameters, because other callers may already depend on that order. Both branches of the key-3 check need the same swap, since they differ only in the flag. I am leaving the flag logic itself alone. A test should trigger the end-game response with distinct money and point values, then check which value appears in each column for both the key-present and key-absent cases.